When a receipt is linked to a requirement demand, the material issue to the work order uses the quantity in the user's purchase unit. The demand link, however, is advanced by the stock-unit received quantity. If purchase and stock units differ, the issued inventory and the link's received total disagree and inventory is misstated. The issue should be posted in stock units, matching the link.

In the "RQ" branch of the DEMAND_TYPE switch, the issue transaction is built with Quantity = USER_RECEIVED_QTY. After saving it, the code adds RECEIVED_QTY to dsl.RECEIVED_QTY. An existing comment even notes that the link uses the stock quantity while the issue uses the user quantity. Inventory transactions are probably kept in stock units. So whenever the purchase UM differs from the stock UM, the issue moves the wrong amount and no longer agrees with the link it is tied to through the distribution row. I'll switch the issue quantity to RECEIVED_QTY. Converting the link to user units instead would be wrong, because the link tracks the same stock-unit total.

Both comments need updating: the header should say the issue is for the received quantity, and the note about the mismatch becomes a statement that both use the same quantity. The receipt's costs carried onto the issue probably still need a look, to confirm they are totals and not per-user-unit figures. A test should receive with a purchase-to-stock conversion factor other than 1 and check that the issue quantity equals the increase in dsl.RECEIVED_QTY.